The axis drop-down in the free monitor and the servo monitor form keeps its slave addresses in a separate list that is matched to the drop-down only by position. If the items are ever reordered, filtered or filled differently, the wrong axis gets monitored without any error. Each axis entry should carry its own slave address, and both monitor windows should fill the drop-down the same way.

Today FreeMonitor fills cboAxis by copying InteractiveInterface.GetAxisCount() into a private _axes list and adding one "轴{0}" string per address. cboAxis_SelectedIndexChanged then reads _axes[cboAxis.SelectedIndex] into dgvMonitor.SlaveAdd. The link between the text and the address exists only by position. ServoMonitorForm does exactly the same, so I want to fix both together. Patching the lookup alone would still leave two copies of the position coupling, one in each form.

I'll have each item hold its address. I'll map the axis list with ConvertAll into ItemStruct entries (display text plus slaveAdd as the value) and load them with Util.InitCombox. Both are probably existing shared helpers; I still need to check how InitCombox sets the display text and whether it clears existing items first. Then _axes can go, and the handler casts SelectedItem to ItemStruct and its Value to byte. That cast is only right if Value really holds the byte. An empty selection gives a null SelectedItem and an exception, just as index -1 fails today. A test should pin that choosing the Nth axis sets SlaveAdd to that axis's address, not to N.